Every caller that needs blank forward- and backward-pass outputs has to build them by hand, allocating each per-activity and per-relationship array separately. The same long, error-prone construction appears in the caching code, in another scheduling routine and in the tests. Callers should be able to get correctly sized empty outputs from just an activity count and a relationship count.

Right now ScheduleCaching builds a ForwardPassOutput by passing 0 for the project finish plus five freshly allocated TypedIndexArrays. Four of them are sized by activity count and one (the per-relationship ints) by relationship count. It builds a BackwardPassOutput from six arrays, five per activity and the bool driving flags per relationship. Another file does the same through a local newArray helper and a private newBackwardPassOutput, and the tests have their own NewForward and NewBackward. Each copy has to get the element types and the activity-versus-relationship sizing right, and a slip that sizes a relationship array by activity count would compile silently.

I'll give both output types a constructor that takes the two counts and chains to the existing full constructor, so the sizing rule lives in one place next to the fields. Then this call site, the other routine (whose newBackwardPassOutput goes away) and the test helpers can all use it. A test should check that the arrays have the right lengths, that relationship-indexed arrays follow the relationship count, and that projectFinish starts at 0. It should also show that forwardPass and backwardPass results are unchanged.